Sorting a list column in IPv6 address mode does not follow the numeric value of the addresses. Groups are hexadecimal, but one containing letters, such as fe80::a, can land after fe80::10 even though 0xa is smaller than 0x10. IPv6 columns should sort by the real address value, and the sort test should catch this, which it cannot do today.

The IPv6 comparer in the list sorting code normalises both addresses to strings. It compares everything before the last colon as case-insensitive text, then hands the final group to the base string comparison. That final group is hexadecimal, so "a" against "10" comes out wrong under either text or decimal comparison. Text order puts "10" first. A decimal parse probably fails on "a" and falls to the error path. The prefix comparison is also just text, so it works only by chance. I am replacing the comparer with a byte comparison of the parsed addresses. Both must be 16 bytes, otherwise it throws and takes the existing catch path. Comparing bytes from the most significant down gives true numeric order and avoids any special handling of "::" compression or letter case.

The current test data uses fe80::9 and fe80::10, which sort the same under decimal and hex rules, so the test cannot see this bug. I am changing the first row's value to fe80::a and moving fe80::10 to the second row. The expected order becomes 2001:db8::1, fe80::a, fe80::10. That pins hex ordering within a group, and 2001 before fe80 still checks ordering on the leading bytes. The other columns and their expectations stay unchanged.